Two outputs of SILAC runs look wrong, and neither is covered by a test. In hybrid LFQ, the protein groups table gets more LFQ columns than are ever filled, so some "LFQ intensity" cells stay empty. In allPeptides.txt, the ISO rows (unpaired isotope clusters) report an isotope index for each MS/MS scan that does not say which peak of the cluster the scan was taken on. For a simple peptide that is the monoisotopic peak, index 0. I want a SILAC two-run check that guards both outputs, so the tables can be trusted and stay correct.

The test class now has one class fixture, Workflow. It builds two label-free runs from six cytochrome c and six myoglobin peptides, with run B missing the MS2 of LFTGHPETLEK. Every existing check reads that workflow's tables. Nothing runs a labelled experiment, so the SILAC-specific paths go untested. That covers the hybrid LFQ column set in proteinGroups.txt and the ISO rows of allPeptides.txt. The table code is the cause. AddLfqColumns adds the singlet LFQ column for hybrid experiments and then also falls through into the multiplicity switch. FillLfq writes only one value per experiment in hybrid mode, so the extra columns stay blank. The ISO row writer gives every MS/MS scan the cluster's own index, pepIndex, as its isotope index. It should use the position of the scan's matched peak, counted from the cluster's isotope pattern start, as the multiplet path does.

I want a second fixture next to Workflow rather than a new test class. The peptide arrays and the D helper are already here, and xUnit accepts more than one IClassFixture on a class. The constructor just takes both. The SilacWorkflow fixture simulates the same twelve peptides in two runs. Each cytochrome c peptide gets a heavy partner at the same apex with intensity 1e7 times (2 − run), so H/L is 2 in run A and 1 in run B. The myoglobin peptides get no partner, so they should end up as ISO rows. The heavy peptides are marked NoMs2, so the MS/MS scans fall on the light peaks. That keeps the isotope-index expectation simple.

The parameters are multiplicity 2 with labels empty and Arg10/Lys8, maxLabeledAa 3, and lfqMode Hybrid on the group. I turn off match-between-runs, iBAQ and second-peptide search. They have nothing to do with these two checks and would only slow the fixture and add noise. The fixture writes to its own temp directory, named with a GUID, and deletes it on dispose, so it never collides with the label-free fixture's output.

The first test reads proteinGroups.txt and checks that every column whose name starts with "LFQ intensity" is non-empty in every group. An "All" over an empty set passes trivially. So I first assert that "LFQ intensity A" exists, which proves the hybrid singlet column is really there. With the fix in AddLfqColumns, returning right after the singlet columns, the multiplicity block is skipped and only filled columns remain. Without the fix, the blank per-label LFQ columns would trip the test.

The second test filters allPeptides.txt to rows with Type "ISO" and MS/MS Count not "0". ISO rows with no scans have no indices to check. It asserts the set is non-empty, then checks that every entry in "MSMS Isotope Indices" is "0". Because the myoglobin peptides have no heavy partner and their MS2 is on the monoisotopic peak, 0 is the only right answer. The old pepIndex value would usually differ, so this pins the new computation. That computation uses the scan's peak index from GetPeakIndexForMsmsScanNumber and its position in ic.Members.

Other fixes land alongside this in the same area and are covered elsewhere. One adds a fragment "Charges" column, checked in the AIF test. Others fix the slot for a single SILAC pair's label counts and use the delta score in the delta-score ranking. I keep this file to the two SILAC table checks and leave the label-free tests untouched.